The communicator code that talks to the equipment and its Suprema biometric module still returns and sends bare numeric literals in a few places. Examples are the "busy" and "failed to send" error codes in the packet send routine, and the DATA OK flag (0x83) sent while reading templates and listing users. These magic numbers hide their meaning, can drift from the documented error codes and protocol flags, and make the code hard to review. Every one of these values should be expressed through the project's named error codes and Suprema protocol flags, with no change in behaviour.

Right now `EnviaPacoteEquipamento` returns a plain 34 when `enviandoPacote` is already set. It returns a plain 2 when `protocoloPac.EnviarPacote` throws. Elsewhere in the same method it already uses `Constantes.ERRO_SUCESSO`, so the literals stand out. Two call sites of `EnviarComandoBiometria` also pass 0x83 as the flag: the DATA OK after each template chunk in the cmdGET_TEMPLATE loop, and the one in the cmdLIST_USER loop. Both already cast `ComandosSuprema` values for the command byte, so the flag should get the same treatment.

My plan is to use `Constantes.ERRO_USUARIO_OCUPADO` and `Constantes.ERRO_ENVIAR_COMANDO` for the two errors, and `(byte)RetornoComandosSuprema.flgCMD_DATA_OK` for the flag. The catch is that these must equal the old literals exactly: 34 for the busy code, 2 for the send failure, 0x83 for DATA OK. Callers, and possibly the client side, compare on these numbers. I need to check that those constants and the enum member exist with those values, and add them where they don't. Since `RetornoComandosSuprema` holds return codes, I should also confirm that adding a DATA_OK flag member doesn't collide with an existing value that gets switched on.

This is a pure refactor, so behaviour must stay identical. A test should pin down that a second concurrent send returns the same busy code as before and a throwing send returns the same error value. It should also check that the byte sent as DATA OK is still 0x83. Other literal error codes elsewhere in the file probably deserve the same treatment later.